The quiz component behaves badly when its question catalogue is not there yet. If the parent passes a null catalogue, the "no questions" notice never appears, and the page renders as if a question existed. If the catalogue arrives later, for example after an async load, no question is ever drawn, so the learner is stuck. The notice should appear whenever there is no current question. A question should be drawn once a catalogue is supplied. The answer grid's column definitions should use the component type that the grid layout expects.

Right now the markup decides on the notice with FragenKatalog?.Count == 0. That is true only for an empty list. A null catalogue makes the comparison false and falls into the else branch, which renders the question area with aktuelleFrage still null. In OnParametersSetAsync the draw runs under !HasBeenLoaded and then sets HasBeenLoaded to true no matter what. So if the first parameter set carries a null catalogue, the flag is spent on a draw that yields null. When the parent later supplies the real list, the guard stops any new draw and aktuelleFrage stays null for good.

I want the notice to depend on the thing the else branch actually needs, the drawn question. Checking aktuelleFrage is null covers a null catalogue and an empty one, and any other case where nothing was drawn. I could add a null check next to the Count check instead, but that keeps two conditions that can drift apart from the draw. For loading, I add FragenKatalog is not null to the guard, so the flag is set only once a catalogue has actually been seen. The shuffle-and-take-first logic stays as it is, and a parent re-render still does not swap the question the learner is answering. The comment above the guard needs updating to say this.

The GridLayoutColumns fragment currently opens GridColumn components. The fragment belongs to a grid layout, so the column entries should probably be GridLayoutColumn. I'll switch all four while keeping their widths. Tests should check three things: a null catalogue shows the notice, an empty catalogue shows the notice, and a null catalogue followed by a filled one draws a question. Once drawn, a further parameter set with the same catalogue must leave the question unchanged.